The example scene builder for the counting and choosing games has grown repetitive. Four games each create a "stars" object and switch it off in separate steps. The box apples and the selection overlays are hidden the same way. Two games build the star burst particle prefab with nearly identical inline expressions. Generic lists are spelled with their full namespace. This makes the builders hard to read and easy to get subtly wrong when a game is added or changed. I want this code tidied so each game's setup reads as a short description, while the scenes work exactly as before.

Right now every builder does the same two steps by hand. The data organization, equation order, true-or-false and rounding puzzle games each make a "stars" object and call SetActive(false) before passing it to their game component. The equation order game also hides an "apple" sprite inside each box this way. Selection wraps the same pattern for the "select" overlay. The egg and chair games each build a particle prefab inline with Make.Prefab over a fresh object carrying a ParticleSystem. The chair layout helper writes System.Collections.Generic.List three times. None of this is wrong, but the repetition buries what differs between games.

I'll pull the "deactivate and hand back" step into one small helper that takes a GameObject and returns it. Selection can then become a one-line expression over it. Every stars object and every box apple can be created and hidden right where it is passed as an argument. I'll also add a helper that builds a bare star burst prefab. I'm keeping it separate from StarsFX, because StarsFX adds cleanup behaviour that the egg and chair games never asked for. Folding both into StarsFX would quietly change what those two games spawn. Adding the using for System.Collections.Generic lets the chair lists read as plain List. The rounding puzzle's two pictures can come from a small name array, and the sprite line gets split for readability.

Inlining does shift a few details I need to own. The egg game's prefab object was named "starFX", and the shared helper names it "starsFX", so that object's name changes. Something probably doesn't look it up by name, but that still needs a check. Argument evaluation order also moves creation order. The root object of the four stars games and the egg game, such as "DataOrganization" or "Eggs", is now created before its stars object or particle prefab instead of after. In each equation box, the "select" overlay is now created before the hidden apple, so their sibling order under the box flips. Anything that indexes children by position, or walks the root in creation order, would notice. I'll check the game scripts and tests for that.

What should stay the same: the objects passed under "stars", "starsTransform", "apple" and "overlay" are still inactive when the component receives them. The particle prefabs are still built by Make.Prefab over a ParticleSystem. The component field names and toAsk counts don't change. The rounding puzzle still gets two pictures named picture0 and picture1 with the same position and size.

The frame digits in the ball-counting game are made transparent in a loop that isn't obvious at a glance. I'll add a short comment saying the frame's count stays clear until it is answered. In the tests, the Chairs helper line is overly long, so I'll wrap it without changing its logic. The tests define their own Hidden helper for chairs, but it lives in a different class, so the new helper name shouldn't clash.

Tests should pin down the behaviour rather than the structure. Each built game should receive inactive stars, apples and selection overlays. The egg and chair games should get a usable particle prefab. The ball frames' digits should start fully transparent. The existing chair tests should still find the shown chairs and the hidden numbers. No test should depend on sibling order or on the old "starFX" name.